When a performer's name or description contains double quotes or an ampersand, the participant markup from the site group resolution manager shows it wrongly or breaks the generated script. These values should appear on the page exactly as typed.

Today `GetMarkup` pastes `Name` and `Description` straight into JavaScript string literals of the form `html += "...";`. The hidden `Performer_` input's value attribute gets the same treatment. A `"` in the name ends the script string early, so the generated script no longer parses. An `&` reaches the browser as the start of an HTML entity instead of a literal character. The cause is that neither layer, HTML or JavaScript, escapes these values.

JavaScript escaping alone would leave a `"` that closes the value attribute. HTML encoding alone would leave backslashes and line breaks unhandled inside the script string. So I HTML-encode first, then make the result safe for a JS string. The sibling resolution managers build the same swimlane markup, so they need the same treatment. A null description probably still needs a check.

The test should pin the exact emitted lines, `Approver &quot;A&quot;` and `Checks R&amp;D costs`.